The handlers for replies 0x9002 (and the case just above it) decode the device clock. They use locals named iear, moth, data, icon, fen and miao. These are misspellings or romanized Chinese words, not the date and time fields they hold. "data" holds the day and "icon" holds the hour, which is actively misleading when someone reads or debugs the range checks. Please give these variables clear English names for year, month, day, hour, minute and second. The behaviour must stay exactly the same: same byte positions, same fallbacks, same tip, same picker value. This fits the naming cleanup going on in the neighbouring forms.

The two switch cases contain the same block. When ucReceiveData[0] is 0x02, each one reads the year as 2000 plus byte 6, the month from byte 5 and the day from byte 4. If the month is 0 or over 12, or the day is 0 or past DateTime.DaysInMonth for that year and month, the month and day are reset to 1. Bytes 3, 2 and 1 give hour, minute and second. If any of them is out of range (hour over 23, minute or second over 59), all three are zeroed. The block then shows "获取成功" and sets uiDatetimePicker1.Value. The logic is fine. The problem is only the names: iear and moth are misspellings, fen and miao are pinyin, and data and icon have nothing to do with day and hour. That makes the validation hard to check by eye.

I am doing a pure rename to year, month, day, hour, minute and second in both cases. Both blocks declare their locals inside the braces of their own if, so the same names can be reused without clashing. I considered pulling the duplicated block into a shared helper, since the two copies are identical. I'm leaving that for a separate change, because the goal here is readability with zero behavioural risk. The sibling edits elsewhere (clock instead of temp_second, time_month, _wordCount) follow the same rename-only style.

The condition order must stay exactly as it is. The month check comes before the DaysInMonth call, and because || short-circuits, DaysInMonth is never called with month 0 or 13. I must not reorder those operands. The byte indices must also stay as they are. The write path builds its six bytes as second, minute, hour, day, month, then year modulo 2000, so a read answers with the same layout shifted by the status byte at index 0. One existing quirk stays: an invalid time zeroes all three fields, not just the bad one. I am not touching that here.

Nothing outside these locals refers to them, so no other code needs updating. A test should feed a reply buffer through each case and check the resulting picker value. Useful inputs are a normal date, a February 29 in a non-leap year (which should become January 1), month 0 or 13, and hour 24 (which should give midnight). A separate check should confirm that a status byte other than 0x02 leaves the picker unchanged.